Several UI test classes each keep a private copy of the same helpers: start a session as a seed member with their stored password and open a dashboard tile, type into the entry under a given caption, and tap a button on the list row holding some text. The copies are nearly identical and already drift apart. I want these steps offered once by the shared test session, so each test class stays short and a change to how the screen is read happens in one place.

Today AppSession only offers low-level steps: Tap, Type, Answer, Do and Number, which find an element by text and act on its number. So ChallengeTests, JoinLadderTests and ProfileAndPaymentTests each build their own helpers. Each opens a session with member plus "-pass" and taps a tile label. JoinLadderTests and ProfileAndPaymentTests carry the same Fill: find the label with the caption, then type into the first "entry" after it. ChallengeTests has TapOnRow, which finds the first element containing the text, walks back to the nearest "row " marker, and picks the named button before the next row. I'll lift all three into AppSession. The sign-in becomes a static factory with the tile optional, since some tests may want the dashboard itself. I'll split the row lookup in two, one part returning the row's elements and one tapping a button in them, so a test can also assert on a row's contents.

JoinLadderTests' TapOnLadder works differently now: it takes the first matching button anywhere after the ladder label, with no row bounds. I'd rather route it through the row helper, passing the full label text, so the button must sit on that ladder's own row. That only works if each ladder is drawn as its own row, which needs a check. ProfileAndPaymentTests' OnProfile currently takes a member that defaults to "ann"; if no caller passes another member, it can become a fixed "ann" call. Edge cases: the row lookup counts on a "row " marker before the match, and Fill gives no clear error when the caption is missing. The existing challenge, join-ladder and profile tests should pass unchanged and pin down the behaviour.